On Mono, the flow context menu ignores the item the user picks. Choosing Hide, Duplicate or another command from a flow's menu does nothing there, because Mono closes the menu before it delivers the item's click. The command should act on the flow the menu was opened on, whatever order the close and the click arrive in. When the same menu is later opened on another flow, the earlier flow must no longer react to it. This matters because the menu is currently unusable on Mono.

The presenter subscribes to the view's item events (ShowFlowClicked, HideFlowClicked, EditPathClicked and the rest), to the flow's visibility change, and to the view's Closed. HandleViewClosed calls UnsubscribeFromEvents. On Windows the click comes first, so this works. On Mono, Closed arrives first and removes every handler. The click that follows then reaches nothing. Dispose today only sets ShowFlowEnabled and HideFlowEnabled to false and leaves the subscriptions alone, as its doc comment says.

I can't rely on Closed to end the presenter's life, so I'll drop that subscription and its handler and call UnsubscribeFromEvents from Dispose instead. The presenter's lifetime then belongs to whoever owns and disposes it. That is probably the explorer controller, which likely ends the menu's scope when the menu opens again or when the current flow changes. I still need to confirm this, because if nothing disposes the presenter, its handlers pile up on a view that may be reused. Repeated -= calls are harmless, so disposing twice is fine. I'll update the doc comment to say why Closed isn't used.

A test should build the real container and raise the events the way Mono does: open the menu on flow a, raise Closed and then HideFlowClicked, and check that a is hidden and b is not. Then it should reopen the same view on b, raise Closed and DuplicateClicked, and check that only b was copied. An existing test that clicks Duplicate and then Reverse on one open menu probably has to reopen the menu, since the copy becomes current and ends the menu's scope.